In the Millennial Media Android manager, the show-interstitial and cache-interstitial callbacks keep their result in a local called `bSun`. That name doesn't say what it holds. It should read clearly as whether the ad operation succeeded, and the behaviour must stay exactly as it is.

Both handlers in ValbezoMillenialMediaAndroidManager work the same way. Each one logs the status string it gets. If its stored callback, `_callbackShowInterstitial` or `_callbackCacheInterstitial`, is not null, it sets a local bool to whether the status equals "success", calls the callback with it, and then nulls the callback so it fires only once. The local is named `bSun`, which is unclear, and anyone reading the code has to work out that it means success. Renaming it to `success` in both handlers fixes that. It is purely cosmetic. The comparison, the null check, the call order and the clearing stay the same.

I'm keeping the rename local rather than inlining the comparison into the call. A named bool still documents what the callback gets, and it leaves room for logging later. No other files change alongside this, but similar handlers elsewhere probably use the same odd name, so those need a look for consistency. There is no behaviour to test beyond what already exists. A check could still pin down that "success" gives true, any other status gives false, and the callback is cleared after it is called.